The in-memory Lex document cache is shared by every caller in the process but is not safe for concurrent use. When several threads look documents up by signature or by number while others register new documents, the two underlying dictionaries can be read mid-update or left out of step. This can produce sporadic exceptions, lost entries or wrong results under load. Registering and looking up documents should behave correctly under parallel access, with a document's signature entry and number entry always appearing together. Existing argument validation and return values should stay the same.

The cache is two static dictionaries. LEX_DOCUMENTS maps a signature to a LexDocument, and LEX_DOCUMENTS_ID_CACHE maps a document number (nro) to its signature. Three methods use them. One returns the document for a signature, or null if absent. One resolves nro to a signature and then to a document, returning null if either step misses. The third adds a document when neither its nro nor its signature is known, and in every case returns the entry stored under the signature. None of them synchronize. Dictionary<TKey,TValue> is not safe when a writer runs alongside readers or other writers. A concurrent Add can corrupt its internal buckets or throw. A reader can also see the signature entry before the id entry exists, which is the reverse of the half-written state the nro lookup's comment already worries about.

The core issue is that one logical operation spans two collections. Switching each to ConcurrentDictionary would make every single call atomic, but not the pair. The check of both keys, the two Adds and the final read would still interleave with other threads. So I want one mutual-exclusion region covering both dictionaries. I'll add a private static readonly object as the lock. Locking on either dictionary, or on the type, would be weaker: a single private object makes it obvious that it guards both, and no outside code can take it. Lookups and the add are cheap in-memory work, so a plain lock costs little. A reader/writer lock isn't worth the extra complexity here.

Each method body moves inside the lock, including its null returns and the final read in the add path. A check and the use that follows it then see the same state. Returning from inside a lock block releases the monitor, so the early returns are fine. I'll also merge the add path's two identical returns of LEX_DOCUMENTS[lexDocument.signature] into one after the conditional add. The behaviour stays the same and the method reads more simply. Argument validation and its exceptions stay outside the lock and unchanged: ArgumentNullException for an empty signature or non-positive nro, and ArgumentException for an incompletely filled document. I'm keeping the add condition's logic as it is for this pass and limiting the work to synchronization. The case its comment describes, where exactly one key is already known, deserves its own look.

The lock only protects the dictionaries. The LexDocument instances returned to callers are shared, and any mutation of them after retrieval is not covered. The rest of the file also needs a review. Any other place that reads or writes LEX_DOCUMENTS or LEX_DOCUMENTS_ID_CACHE, such as a clear or reload routine, has to take the same lock, or the guarantee fails. I also need to make sure nothing that calls back into these methods runs while the lock is held, so I don't create reentrancy surprises.

A test should start many threads that register overlapping and distinct documents while others look them up by signature and by nro. It should check that no exception escapes. It should also check that every document registered appears under both keys, and that repeated adds of the same document return the same instance. Separate tests should confirm that null and invalid arguments still raise the same exceptions as before.